The status label shows the server domain from a copy that the form keeps itself, separate from the one the download wrapper actually uses. The two can drift apart. The label should always show the server the wrapper is really talking to, so what users see matches reality.

At present Form1 holds its own g_domain field. It assigns it in immediatePerform alongside ipswWrapper.getInstance().Domain, and it reads it when label1 is formatted. The wrapper's Domain property can only be set, not read, so the form has to keep a duplicate. Any other path that sets the wrapper's domain without going through immediatePerform leaves the label stale. An empty string also shows until immediatePerform runs at least once.

I'll give Domain a getter on the wrapper, drop Form1.g_domain, and have the label read wrapper.Domain. Keeping one source of truth is better than trying to keep two fields in sync. One edge case: the wrapper's backing field has no initializer, so it may be null before any domain is set. string.Format renders a null argument as empty, so the label still works. A test should set Domain through the wrapper directly and then check that the label refresh shows that value.